When a group Leistung is saved with the changeMode save action, the user is asked whether to transmit the kontingent change via eMAW. Only a Send save should ask, and only a Send save should transmit. A mode change should save without that prompt and without sending anything.

In the group edit view model's save path, useEmaw is true when the Leistung is being added, has pending kontingent changes, or has changed DauerWert, LbrAnzahl or the ZeitraumType Von/Bis. When useEmaw holds, the save asks the user if Leistung.InitialSaveAction is Send or changeMode. That branch looks up the request in Parent.EmawKontingente by updateChangeRequestId. So switching the mode can start an eMAW request the user never meant to send.

I narrow the condition to InitialSaveAction.Send only, and I update the comment so it no longer names changeMode. I keep the useEmaw computation unchanged. The existing fallback already covers changeMode: jn stays No, so nothing is transmitted. I still need to check whether any other place, such as the person edit view model, treats changeMode the same way. Tests should confirm three things: changeMode with changed kontingent fields neither prompts nor transmits, Send still prompts, and other save actions stay silent.